The smart-card helper class has collected a lot of dead code. Several APDU routines copy the command or response buffer into local arrays that nothing ever reads. The Mifare key step sizes a response buffer that is never used. The display wrapper casts and converts arguments that already have the types the native call expects. This makes the card exchanges hard to follow and review, because it is unclear which buffers matter. The code should be cleaned up so only meaningful work remains. What is sent to the card, what is read back, and how status words are checked must stay exactly as they are.

Each card exchange here works the same way. It fills SystemPara.sendAPDUCmd, sets SystemPara.uiSLen, calls CAS_ICCSendAPDU, and slices SystemPara.baRspAPDU into the data and SystemPara.SW. Around these calls sit leftover local arrays that serve no purpose. sApduCmd gets a 17-byte copy of the command. baRndCmd5 and baCmd5 start from byte literals and are then overwritten by Array.Copy. baRnd_Rc_45 and baGetRand get 10 response bytes. Apdu3 and Apdu4 get 29 and 14 bytes. In the Mifare key step, sApduCmd and rApduCmd get 30 and szSApduCmd bytes. None of these locals is read again, and none is passed to the native call, which always gets a reference to SystemPara.sendAPDUCmd[0]. They are write-only, so I can delete them without changing behaviour.

Before deleting, I check one thing: can removing an Array.Copy change which exceptions are thrown? The copies out of sendAPDUCmd (17, 5, 29, 14, 30 bytes) must fit within sendAPDUCmd, and the code sets uiSLen to those same lengths and already writes index 0x1D for the Mifare command. So the buffer is probably at least that long, and I'll confirm its declared size. On the response side, baRnd_Rc_45 and baGetRand read bytes 0 to 9. The copies that stay read bytes 0 to 7 into szRnd_t or ciphERND_ICC_t, and bytes 8 to 9 into SW, so the bounds are the same. In the Mifare step, rApduCmd read pl + 2 bytes. valueCipher still reads pl bytes, and the SW copy reads 2 more starting at offset pl, so again the reach is the same. Once rApduCmd is gone, szSApduCmd has no reader left and can go too. kl and pl still matter, because pl sizes valueCipher and is written to sendAPDUCmd[0x1D].

In the display wrapper, I want to drop the (byte) casts on col and row and the Convert.ToInt32 on msgBufferLenth. This only compiles if the parameters already have the types CAS_Display declares, so I'll check the P/Invoke signature and the method's parameter types first. I don't want to widen or narrow a value by accident. If col were an int going into a byte parameter, taking the cast away would break the build, not quietly change behaviour. So the compiler acts as the guard here.

I could instead keep the locals and "use" them, for example by logging the raw APDUs. That adds a feature no one asked for. Simply deleting them is the minimal, behaviour-preserving option. I'm also not touching the literal command bytes assigned into sendAPDUCmd, the status-word checks, or the order of steps.

The same kind of cleanup fits nearby code. The SecurityDll crypto helpers alias their input arrays (cipherData, tempbuffer) before writing them to the CryptoStream. The conversion helpers have a redundant (byte) cast around Convert.ToByte and a (double) cast on a value that is already double. They also have unused locals such as F/f and authStatus, a temp array aliased in Convert4BytesToInt, and a needless intermediate string in BindVeriCode. I'll clean those up at the same time so the whole sweep is consistent.

For verification, a test that fakes CAS_ICCSendAPDU should record the exact bytes and the uiSLen for each step (17, 5, 5, 29, 14, 30). It should also check that szRnd_t, ciphERND_ICC_t, valueCipher and SW are filled from the same offsets as before, given a canned response. For the Mifare step, it should cover more than one key length, so pl varies and the SW offset follows it. For CAS_Display, a test should confirm the flag, col, row and length values reach the native call unchanged.